The farm tests start a local game with their own copy of the menu walk (intro, Continue, LocalGame, new-game page), separate from how the client tests start one. The two copies can drift apart as the menu flow changes. The plain farm start should go through the client tests' local-game start. The start with the bought expansion should follow the same steps, only adding the expansion tick.

Today `FarmGame.Start` wraps everything in a `using` whose resource is either the test marking of Expansion1 as owned or null. Inside, it runs the whole sequence itself: `SceneFixture.Start`, a short wait, click Continue, poll with `Until` for `LocalGame` to appear, click it, optionally click `Expansion1Button`, then click `ContinueNewGame`. That duplicates what `Client.LocalGameTests.StartLocalGame` does. The other tests now starting from the start's scene (the leave-and-resume tests, the tutorial play) wait a fixed `Host.Wait(3)` after Continue instead of polling for the button.

I'll split on `expansion`. Without it, I call `Client.LocalGameTests.StartLocalGame()` and drop the local copy. With it, I keep the `using` on `MarkOwnedForTest`, which is no longer conditional, and inline the same steps as `StartLocalGame`, including the three-second wait. Then I tick `Expansion1Button` before `ContinueNewGame`. I can't reuse the helper there, because the tick has to land between opening the new-game page and continuing. Everything after, building `FarmGame` and waiting for the current player to be me, stays as it is. A test should show that both variants still reach a game where it is my turn, and that the expansion variant actually has Expansion1 enabled.